The overlay form fails to build cleanly because the bare name `Color` in its load code no longer resolves unambiguously to the Windows Forms colour type. The same problem affects several other dialogs that set progress-bar text colour. Each form should keep exactly the colours it has today.

Separately, when the overlay form finishes initialising, it only refreshes its controls before drawing the preview. It should open the chosen PDF files first, so the first preview reflects the actual inputs rather than whatever state the controls happen to be in.

Today the load code sets the progress-bar text colour and the label backgrounds using the unqualified name `Color`. Themes 1 and 4 get white progress text and every other theme gets black. `lbl1` to `lbl3` get WhiteSmoke and `lbl4` to `lbl12` get LightGray. The palette right below uses `RgbColor`, so a PDF library with its own colour types is imported here. The unqualified `Color` probably now collides with a type from one of the project's imports. The same pattern shows up in the merger, rotator, shuffler and bitmap generator dialogs, and the shuffler has the same collision with `Path`. I could add an import alias or reorder imports. Instead I qualify each use as `System.Drawing.Color`, which is explicit and leaves the import lists alone. The colour values and the theme test (`KolorInterfejsu = 1 Or ... = 4`) stay exactly as they are, so nothing visible should change. The shuffler's `Path.GetFileNameWithoutExtension` and `Path.GetDirectoryName` calls get the matching `System.IO` qualification.

The second problem is at the end of initialisation. After setting `_isInitialized = True`, the form calls `RefreshControls()` and then `RenderPreview()`. As far as I can tell, refreshing controls does not load the overlay's PDF inputs. That means the first preview is drawn without them. I replace that call with `Otworz_pliki_PDFNaklada()`, which opens the overlay PDFs, and keep `RenderPreview()` right after it. I still need to check that `Otworz_pliki_PDFNaklada` copes with no files being selected yet. I also need to check whether it already updates the controls itself, or whether dropping `RefreshControls` here leaves something stale. Since `_isInitialized` is already true when it runs, any change handlers it triggers will behave as they do after load.

A test should confirm that each form compiles, and that the progress text is white for themes 1 and 4 and black otherwise. It should also confirm that opening the overlay form with input files produces a first preview that includes them.